The test database now seems to come with default rows already in place, so tests that insert their own fixture rows clash with them. The results become ambiguous or the inserts fail outright. The test suite should pass against the pre-populated database and still check the same behaviour.

`SqlServerFunctionsRunUnderTheirNames` inserts its own FormText row, `'Cashiering Folio  '` with trailing spaces and `IncludeSummary = 1`. It then reads `ISNULL(IncludeSummary,0)` where `RTRIM(Form) = 'Cashiering Folio'`. The database probably ships with a `'Cashiering Folio'` row now. If so, that query matches two rows, and `dt.Rows(0)` may be the default row with a null or zero summary flag, so the test fails on data rather than on dialect. Other tests hit the same kind of clash: fixed FormText IDs 1 and 2 and AccountingPeriod rows collide with the defaults. Those get higher IDs or a `DELETE` first.

Here I would rather reshape the existing row than delete it and insert a fresh one. An `UPDATE` that sets `Form` to the padded name and `IncludeSummary = 1` keeps exactly one matching row, and it still exercises `RTRIM` against trailing spaces. The test depends on the default row existing. If it is ever missing, the update touches nothing and `Rows(0)` fails, which at least makes the problem obvious. The assertion that the value comes back as 1 stays the same.